The test harness's start-up wait hands back the main window too early. UI calls can run on the test thread before the window knows its own thread, and tests can begin while Main_Load is still at work. Start-up should wait until the window really is ready to drive.

Right now the start-up loop picks the form named "Main" as soon as IsHandleCreated is true. That is not enough. Until the window is bound to its UI thread, Invoke just runs the delegate on the calling thread, so App.UI calls quietly run off the UI thread. So I test InvokeRequired instead, which only turns true once the form can marshal calls. The second wait watches for InitBox being hidden, on the belief that Main_Load ends there. But Main_Load probably does more after that, and an invoke can slip in while it is still running.

A better sign is the status text box, Statustb, reading "Welcome". Main_Load sets it last apart from the tool tips and the port search. I look it up with Controls.Find and recursion, since it may sit inside a container. The StartTests exit test should now open CommsLink itself through the menu and check it is visible, rather than assuming it is already open.